The shared enums used by content locator and knowledge-base methods (training results, progress status, project item types, change actions, training filters, extraction phase, overlap priority, label encoding, method type) now use one common set of member names. This locator still refers to the old names, so it no longer builds with the rest of the library. It should use the common names while keeping its behaviour: training results, cancellation and progress reporting, default training filter, subfield rename and delete handling, and its reported phase, priority and method type. Results and notifications should then be interpreted the same way as for the other locators.

This class wraps a named-entity tagger for a content locator. `Train` returns `TrainingResult.Cancel` when the progress callback asks to stop and `TrainingResult.Success` otherwise. The knowledge-base `Train` wrapper turns that into a bool by comparing with `Success`. When no tagger exists, `TrainingFilter` defaults to `SentenceTrainingFilter.TaggedParagraphs`, and snippet creation checks for `AllSentences` and `TaggedSentences`. Subfield add, remove and rename send `ProjectItemType.NamedEntity` notifications with `ProjectChangeAction.Add`, `Remove` or `Rename`, and the rename handler switches on the same values. Progress goes out as `TrainingProgressStatus.Immediate` while documents are prepared and as `Delayed` from the tagger's optimization event. The label definition is built with `LabelEncoding.BIO`.

The enums now use one shared vocabulary. The other locators already map their own variants onto it: `TrainingResultAbortedByUser` becomes `Cancelled`, `TrainingResultSuccess` becomes `Ok`, missing field definitions become `NoField`, `TextTypeAlpha` becomes `Letters`, and the "started" progress status becomes `PrepareDocuments`. This class still uses the old names, so it is probably the thing stopping the build. The fix is to move every reference to the member that carries the same meaning. I don't plan to keep the old names as aliases or obsolete members. That would leave two names for each value, which is exactly what the consolidation is meant to remove.

Most mappings are direct: `Cancel` to `Cancelled`, `Success` to `Ok`, `BIO` to `BIOEncoding`, `Locator` to `ContentLocator`, and the filter values to `TrainAllSentences`, `TrainTaggedSentencesOnly` and `TrainTaggedParagraphsOnly`. A few need thought about meaning rather than spelling. Document preparation becomes `PrepareDocuments`, which matches the conflict-detection code elsewhere. The tagger's iteration event becomes `RunFeatureOptimization`. The fixed extraction phase becomes `Phase2`. The fallback overlap priority, used when there is no owner locator, becomes `Normal`.

The item-type change needs the most care. Subfield notifications switch from `NamedEntity` to `ContentLocatorSubfield`, and removals from `Remove` to `Delete`. The switch in the rename handler must use exactly the values that the document type and the other locators now raise. If it doesn't, renames and deletions of sibling subfields are silently ignored, and `_fieldNames` drifts out of sync with the owner content locator. I need to check the senders and the handler together, including the `RemoveReferencedProjectItem` call. I also need to confirm that none of these enums are persisted by name in project storage. If any are, the renames could affect loading existing projects and would need a mapping there.

The other affected places are every caller that compares this method's result, meaning anything that checks for `Ok` or `Cancelled`, and the UI or reporting code that shows progress status text. Those probably change alongside this class. After the edit, I'll search for any remaining use of the old member names.

Tests should check several things. `Train` returns `Ok` on a normal run and `Cancelled` when the callback returns true. The bool wrapper returns true only for `Ok`. `TrainingFilter` returns `TrainTaggedParagraphsOnly` when there is no tagger. `MethodType` is `ContentLocator`. Adding, deleting and renaming a subfield raises `ContentLocatorSubfield` notifications that a second instance under the same content locator picks up and applies to its field list.